Both WorkshopTests and ThreatTests carry their own identical private copy of a helper that plays a game one second at a time until a condition holds or a time limit runs out. The duplication means any fix to how tests wait, such as the step size or the final check, has to be made twice and can drift. Any new test class would have to copy it a third time. Waiting for a condition should be something any test can ask of the test game directly, with the same behaviour and limits the tests rely on today.

Today WorkshopTests and ThreatTests each declare a static Until(TestGame game, int seconds, Func<bool> done). The bodies are the same. The loop runs while i is less than seconds and done() is false, issuing game.Run("wait 1") each pass, and afterwards it returns done() once more. So the condition is checked before the first wait, the helper waits at most seconds times, and it gives a final answer after the last wait. Only the ThreatTests copy has a doc comment. The problem is plain duplication of a concept that belongs to the harness, not to any one test class.

The natural home is TestGame itself. It already owns Run, which the loop drives, and Play, which the tests chain from. An instance method Until(int seconds, Func<bool> done) on TestGame lets callers write game.Until(60, ...). That reads better than passing the game in and needs no new shared static class. I could instead put a static helper in a common test base class, but these test classes don't share a base, and an extension method would add a file for no gain when I can edit TestGame directly. I'll keep the semantics exactly as they are: the same loop bounds, the same one-second step, and the same trailing done() call. Every existing timeout, from 40 to 150 seconds, was tuned against that behaviour, and changing the step or skipping the final check could make passing tests flaky or falsely pass.

Edge cases stay as they were. If done() is already true, nothing runs and true comes back. If seconds is zero or negative, the loop body never runs and the result is just done(). Conditions with side effects still work. For example, ThreatTests assigns beaten inside the lambda and then checks it in a later call. The trailing call can re-run such a lambda one extra time, as before. Method groups like well.IsBuilt convert to Func<bool> the same way they did with the static helper. TestGame needs Func in scope, which probably comes from System. I should check its usings, since the sealed class may not import System already.

After moving the helper, I'll delete both private copies and rewrite every call site from Until(game, n, f) to game.Until(n, f). In WorkshopTests that covers the tax, charcoal, baker, blacksmith and market tests. In ThreatTests it covers the fire, well, raider and archer tower tests, and probably the ogre test too, which I need to look over. Once the copies are gone, each test file may no longer need its own using for Func. I'll leave the usings alone unless the compiler complains, because other code in those files may still use them.

No new test is strictly needed, since the existing suites exercise the method heavily and a behavioural change would show up as timeouts. What matters is that all these tests keep passing with unchanged limits. If I want to pin the behaviour down directly, a small check would cover two cases. A condition that is true at once should return without advancing time. A condition that never holds should return false after exactly the given number of one-second waits.